An admin of customer 3 who loads Default.aspx twice and then looks up a computer should find it. The group list should stay on "<All>" across the postback, and the lookup should search every group. Today nothing covers this path, so a regression there could go unnoticed.

I want a test for the admin of customer 3 on the default page. It should load Default.aspx twice, so the second request is a revisit with the session already set up. It then checks that the AdminGroupList option "<All>" is present and selected, posts Button_LookupComputer with LookupText "PC-USER2", and expects "PC-USER2" in the ResultsList option texts. The risk I want to pin down is the group choice drifting away from "<All>" on a revisit. If that happens, the lookup is probably scoped to a single group and misses computers outside it.

The computers tests move in the same direction. They drop the hand-written session filter page and reach the per-product report through Products.aspx with the type taken from the query. The deputy uninstall case now targets PC-USER1 and its type row under computer 3. For this test, asserting on option text rather than exact position keeps it robust to list ordering.